The SD test-result decoding is duplicated across view models, and each copy uses bare magic numbers such as the 55 score offset and the 70-byte minimum frame length. It also uses meaningless names like tmpResult, tmpGreen, tmpLS, r and x. If the device protocol changes, these copies could drift apart without anyone noticing. The code is also hard to read, and some log messages name the wrong operation. I'd like the decoding in the previous-tests view model and the result view to read clearly and take its protocol values from one shared definition. Behaviour should stay the same.

Right now ConvertResultToTest turns resultData into a hex string array. It subtracts a literal 55 from byte 67 to get the score. It reads byte 5 as a bit string, reverses it, pads it to two characters and checks the second character for the invalid flag. The threshold checks then compare that score against ThresholdGreen and ThresholdRed, which are parsed from strings each time. The result view model does the same subtraction of 55 and the same flag check, and it guards on a literal 70 for the length. Both files hard-code values that the SD protocol type already defines as FrameLength and Offset, but Offset is private there. That is why the copies could not use it.

I'll make Offset public on the protocol type and import syverel.UI.Protocols.SD in both view models. Each literal then refers to SDProtocol.Offset or SDProtocol.FrameLength. I'm not going to pull the whole decode into one shared helper yet. The two callers use the result differently: one builds a Test, and the other fills NumResult, Invalid and the chart. A plain rename and a shared constant keep this change mechanical and easy to review. In the previous-tests file I'll rename tmpResult to score, tmpGreen to flagBits, tmpLS to tests and lsPrev to previousResults. In the result view, r becomes reading and x becomes elapsedMinutes, and the comment that mentions r gets updated to match.

Nothing in the logic should change. The comparisons stay exactly as they are: score below green means clear, green up to red forces invalid, and red or above means infested. A non-numeric threshold still throws FormatException. The length guard is still >= 70 through the constant. The invalid-flag test on byte 5 stays the same in both places. In BackendConnector I'll fix the GetPreviousTests log tags, which wrongly say GetLocations. I'll also drop the unused time-zone locals and the unused exception variable, rename RESETPASS_BODY, and tidy the JObject construction. These are cleanup only.

Tests should pin the behaviour down. Byte 67 at 0x37 should give a score of 0. A score just below green should be clear, and a score exactly at green should be invalid but not infested. A score exactly at red should be infested. A flag byte with bit 1 set should mark the result invalid. A 69-byte frame should set only Invalid, and a 70-byte frame should decode.